When several hosts prepare remote resources for the same type and version at once, preparation is not reliable. Concurrent callers can both find no cached preparation task and try to register one in the shared map, which is not synchronized. On top of that, a download that fails mid-extraction, or two versions extracting into the same folder, can leave a half-filled resource directory that later calls treat as complete. Each type/version should be prepared exactly once even under concurrency, and a resource folder should only ever appear once fully extracted.

Today the method builds a key such as "HLDS-4.12" and checks `_versionPathMap` with `TryGetValue`. On a miss it creates a `TaskCompletionSource<string>` and then, inside the try, calls `Add`. Nothing locks the dictionary. Two callers arriving together can both miss. The second `Add` then throws and lands in the outer catch, and worse, concurrent mutation can corrupt the dictionary. The comment already promises that a second caller awaits the first task instead of downloading again. That only holds if the check and the registration happen as one step. The outer catch also reads the map without a lock.

I'll move check-and-register into a small helper that takes a lock on `_versionPathMap`. It either returns the existing task or creates the completion source, stores its task, and reports that this caller owns the work. I prefer this to a concurrent dictionary because the map is used elsewhere as a plain dictionary, and a lock touches less code. The lock covers only the map operation and never an await, which it couldn't anyway. The read in the outer catch gets the same lock. On failure the key still stays mapped to a task that gets canceled, as the existing comment describes, so that behaviour doesn't change.

The second problem is the extraction. When `fullPath` doesn't exist, the code extracts the zip straight into it. If extraction throws partway, the directory exists but is incomplete. The next call sees `Directory.Exists` as true and uses broken content. Different versions can also map to the same folder, so two keys' tasks can extract into it at the same time. I'll extract into a sibling path made from `fullPath` plus a fresh GUID, and `Directory.Move` it into place only when extraction completes. The existing catch falls back to `ResourceRoot`. It also needs to remove the part directory, using the `RecursiveDelete` helper. I still need to confirm that helper copes with a path that was never created, since the failure can happen before extraction starts. If the move fails because another task got there first, it also ends up in that catch.

Tests should check three things. Many concurrent calls with the same key must produce one download and one shared task. A stream that fails partway must leave no directory at `fullPath` and no leftover part directory. A failed key must keep returning a canceled task.